When a page sets its error flag, the warning dialog shown to the user is still the old talsaNor form. Every module (MT, KS, ND, SC, ID, MA, CT, RI) should show the newer warning form instead, so the warning looks and behaves the same everywhere.

At present, when blnErrFlag is set, this code builds a NorsaVo.TalviRel.talsaNor with the title "Warning", the message BraneNo.gstrErrWarnMsg and the argument 2. It shows the form modally, and then clears blnErrFlag if BraneNo.gblnCanBypassWarn is true. Many other pages in other namespaces repeat this same pattern. The goal is to switch them all to the newer talsaNorNew form. I will swap only the type at each call site. The constructor arguments, the ShowDialog call and the bypass check after it stay exactly as they are.

This only works if talsaNorNew takes the same three-argument constructor and still sets gblnCanBypassWarn when the user chooses to bypass. I still need to check that in the TalviRel code. I also need to search for any remaining talsaNor call sites, including those written with a short name through a using directive or as TalviRel.talsaNor. A test should confirm that bypassing the warning clears blnErrFlag and that cancelling leaves it set.